Undo and redo on the simulation sheets misbehave in two ways. Pasting a row from the row menu takes two undo steps to reverse, so undo and redo no longer move one change at a time. Undo history also survives adding a sheet, and probably deleting or dragging one. Since a restore always writes to the file of the sheet now shown, undo on a freshly added sheet could write another sheet's data into it. Every change should undo and redo in exactly one step, and any action that loads a different sheet should clear the history.

In csRowPaste_Click, PreUndoDataSaveSub is called twice in a row, so one paste saves two identical snapshots and undo needs two clicks to get past it. The fix is to drop the duplicate call. Undo history is cleared only in the tree click handler, where a different node is selected: the handler resets UndoCtr and UndoMaxCtr and deletes ABSUndoFolder. Adding a sheet through csTbAdd1/csTbAdd2 and the label-edit path, deleting a sheet with csTbDelete, and starting a drag all select another node and call DataReadSub without clearing history. Restores write to the current sheet's file, so a stale snapshot could overwrite the newly loaded sheet.

Instead of copying the three reset lines into each place, I will move them into a small UndoResetSub and call it wherever another sheet gets loaded. In the add/rename path I only reset when OldName differs from CurItemName, because renaming the sheet that is already open probably leaves the same data on screen, and its history is still useful there. In delete and drag, I reset right after DataReadSub.

Mono adds a wrinkle. Right-clicking a summary cell to open the row menu puts that cell in edit mode, and the pending edit can disturb the undo sequence. Ending the edit in ContextMenuStrip1_Closing handles it while the menu is still visible. The test still needs to click another cell after an undo so that the edit ends the way a user's click would end it.

The test should cut a row and paste it back, then show that one undo empties the row and a second undo restores the original Salary row. It should also count the undo steps down to the earliest state and the redo steps back up, and pin those counts so any duplicated snapshot shows. The final state after redoing everything should be the pasted row. For adds, it should switch to Car, type a value, add a sheet and name it, and then check that undo is disabled on the new sheet and that Car still holds the typed value. The test's name should cover both the one-step behaviour and the reset on adds.